When a fight soldier's model is reused from the prefab pool, its animator event component still refers to the actor that used it before. Animation events then reach the wrong actor or a stale one. A reused model should always report its events to the actor that now owns it.

At present, after popping a model from mSoldierPrefabPools, the code looks for an ActorAnimatorEventMono on it. If none exists, it adds one and sets mActor to this. If the component already exists, which is likely for a pooled model that was used before, mActor is never touched. It keeps pointing at the earlier actor, and animation callbacks land on that actor. The comment even says this: mActor is only set when the component is added.

The fix is to assign mActor = this after the null check, so it runs whether the component was just added or was already there. That also means updating the comment. I could clear mActor when a model goes back to the pool, but that only covers the return path. Binding at pop time is the one place that always runs before the model is used, so it is more robust. A test should pop a model, release it, pop it again for a different actor, and check that mActor refers to the second actor.